Two problems in food benefit issuance. Under a rolling issuance cycle, a family whose floating day is past the end of the current month (for example 31 in a shorter month) should be treated as due on the month's last day, so pending remote issuances are still found. And a participant with no birth date should still appear in the issuance list, after participants whose birth dates are known, instead of upsetting the ordering.

When the `FI.FoodIssuanceCycle` parameter is "Rolling", `PendingRemoteIssuances` works out the cycle from `CurrentBenefitFamily.FamilyFloatingDayToUse`. A floating day of 31 cannot exist in every month. The likely cause is that the code builds a date from the current year, month and floating day directly. In a 30-day month or February that either throws or makes the check fail. The fix I want is to clamp the day to the number of days in the month, which matches the rule that a floating day past the month's end means the last day. I prefer clamping to skipping the family, because skipping would hide real pending issuances, and to rolling into the next month, because that moves the cycle. The same rule should hold everywhere the rolling cycle turns the floating day into a date, and I still need to check those other places.

For `GetBenefitsFormattedForIssuance`, the participants are ordered by birth date, and a null `BirthDt` probably compares badly or sorts to the front. Participants without a birth date should go after everyone with one. The tests should set the cycle to Rolling with floating day 31 and assert that `PendingRemoteIssuances()` returns true. They should also clear Maria's birth date and assert that the issuance order becomes Sofia, Mateo, Maria.